Several comments in the Revit add-in's materials and CAD-linking code begin with "sed-10" and a "Tarea 2" label. These are internal tracking tags that tell a reader of the code nothing. The comments should describe only what each piece does, so that the documentation stays clear and does not carry stale planning labels.

The McpHttpServer partial class and the ConcreteMaterialAssignment static class have a section header and XML doc summaries that begin with "sed-10:". The section header also reads "Tarea 2 — Materiales Revit". These prefixes are probably work-item or task identifiers. They add no meaning for someone reading RunAssignConcretoMaterialAsync, ConcreteMaterialAssignment or RunLinkCadFromLevelsAsync, and they also show up in IntelliSense tooltips. I will drop the prefixes and keep the Spanish descriptions word for word. The header becomes just "Materiales Revit".

This touches only comments, so behaviour, signatures and the SetResult note inside the delegate all stay the same. I am not rewording or translating the summaries, because a cleanup that only removes tags is easier to review. The same tag probably appears in other files of the add-in, so I should search the project for "sed-10" and "Tarea" and clean those up the same way. No test can pin down a comment change. A build confirms that the XML doc comments are still well-formed, and that is enough.